The agent daemon has fallen out of step with the chat and audio code around it. Chats are now split into "normal chat" and "work chat", but the daemon still uses the old character-chat and work naming. The default voice capture factory also calls the capture service with argument names it no longer accepts, and the user session state is treated as possibly missing. The daemon should build again against the current models and audio services. Voice input should default to normal chat, and the capture service should keep sharing the host's audio engine.

Right now the daemon starts `_voiceInputSourceKind` at `ChatSourceKind.CharacterChat`. Elsewhere it picks between `ChatSourceKind.Work` and `CharacterChat`, and it uses `WorkChatSubmissionState.Completed` and `Failed`. `CreateDefaultVoiceCaptureService` spells out the full namespace of `IDesktopAudioOperationHost` and passes `healthCollector:` and `ownAudioEngine:` to `DesktopVoiceCaptureService`. All of these target older shapes of those types, so I'm renaming to match: `NormalChat`, `WorkChat`, `Accepted`, `ProcessingFailed`, and the capture constructor's `health:` and `ownsHost:`.

I'm keeping the named arguments instead of switching to positional ones. The `false` for `ownsHost` is the one part of the call that carries meaning: the host's engine is shared with the device and playback services, so the capture service must not claim it. Its comment changes to use the new name. Both null guards stay, since the factory is internal and can be called without going through the constructor. Shortening the host type name depends on `Taldevan.Desktop.Features.Audio.Services` being imported for this partial, through a file or global using. I still need to check that. I also plan to make `_userSessionState` non-nullable. That only holds if every constructor path assigns it, which I need to confirm, along with removing any null checks on it that become pointless.

Tests should pin down three things. A fresh daemon's voice input routes to normal chat. The factory throws on a null host or null device service. Disposing the capture service it builds leaves the shared host running. The submission tests should expect the renamed states: `Accepted` on success, `ProcessingFailed` after acceptance, and `NotAccepted` when the submission was never accepted.